The Read routines in SocketSerializer for the VipPay protocol messages (VipPayActivityRewardConfig, VipPayActivityRewardInfo, VipPayInfo, VipPayRankActivityConfig, VipPayRankActivityInfo, VipPayRankActivityRewardConfig, VipPayRankBoardInfo, VipPayRankItem) check whether the target instance is null with a cast to object before comparing. This makes long, repetitive methods harder to scan and review. I want these checks written as plain null comparisons, matching how the rest of the code reads. Behaviour must not change: a supplied instance is still merged into, and a new instance is still created, registered with the reader and returned when none is supplied.

Each Read method for these protocol types follows one shape. A loop reads field headers with `b.ReadFieldHeader()` and switches on the field number. Every case, including `default`, first checks whether `a` is null. If it is, the method creates the concrete protocol object, registers it with `ProtoReader.NoteObject(instance, b)`, and assigns it to `a` before reading the member. After the loop, one more null check makes sure a message with no fields still produces a new instance, so Read never returns null. Each of these checks is currently written `(object)a == null`.

The cast to object forces a reference comparison even when the type defines its own `==` operator. That only matters if a type actually overloads equality. These look like ordinary data classes, so the cast is probably redundant here and just adds noise to a method that repeats the same guard a dozen times. I still need to confirm that none of the eight types, and no base class they share, declares `operator ==`. If one did, `a == null` would call the user operator, and that could behave differently or throw. For a class with no overload, `a == null` already compiles to a reference check, so the generated code and its behaviour stay the same.

I considered `a is null` instead. It also bypasses any overloaded operator, so it would keep the old guarantee even if someone adds an overload later. But it is a different style from the plain comparisons the surrounding code probably uses, and it may depend on the language version the project targets, which I would need to check. Given that goal, the simple `a == null` is the more consistent choice, provided the overload check above comes back clean. I am leaving the rest of the logic alone: the lazy creation on the first field, the `NoteObject` call before any member is read, the per-case instance variables, and the trailing null check. This is a readability change only.

There are some edge cases. If any of these types were a struct, `a == null` would stop compiling unless the struct defined an operator, whereas the cast would have boxed it and always compared unequal. So the compiler would flag that case rather than let it slip through. A caller-supplied non-null `a` must still be merged into and never replaced. An empty message must still reach the final check and get a fresh, registered instance. Unknown fields hitting `default` must still create the instance before the field is skipped, because that ordering is what keeps `NoteObject` registration ahead of any reading.

The same `(object)a == null` pattern probably appears in the Read methods for other message types elsewhere in this partial class. Those should get the same treatment so the style stays uniform, and each type they touch needs the same check for an equality overload. No other files change along with this one, though others may follow the same pattern, and I still need to look at them.

Tests should pin down the behaviour the guards protect. Deserialising each of these types with a null target should return a non-null instance whose fields match the input. Deserialising into a pre-existing instance should return that same reference with the incoming fields merged. A zero-length payload should yield a new, non-null instance. A payload containing only an unknown field number should also produce a non-null instance.